Two problems show up in the obsolete code generator. A normal (non-animation) multi-instance pointer returns early and leaves the blob initializer with a type still marked as ignored, so later blob initialization is wrongly skipped. Text string assignment in init methods also fails when no dynamic-instance list exists. Both paths should finish cleanly.

In the multi-instance branch, when node.IsPointerToAnimation is false, the code returns early because the reference must not be initialized. Before that branch, stBlobInitBlocked has probably been registered as an ignore type on _blobInit. The early return skips whatever normally undoes that, so the block leaks into later nodes. Undoing it with _blobInit.RemoveIgnoreType just before the return keeps the existing exit and matches the intended cleanup. Both _blobInit and stBlobInitBlocked can be null on some paths, so I check both first. I still need to confirm that the normal path's cleanup uses the same call.

HandleTextStringAssignment goes into the AllocateText check whenever btn is non-null and _AssignLocation.InitMethod is true. That block probably relies on m_UsedDynInstances, which can be null. Adding a null check to the same guard is the smallest fix. When the list is null the method skips the branch, the same as for a null btn. Tests should cover a non-animation multi-instance pointer followed by a blob-initialized node, and an AllocateText node in an init method with no dynamic instances.